On a system set to a decimal-comma locale such as German, typing a value like "0.75" into the number box beside a settings slider is misread. The box itself shows values with a point, like "0.50". Typed values should read the same whatever the system locale, so sliders behave consistently for every player.

In SecretSlider the text the player types goes through float.TryParse with no culture, so it uses the current culture. Under de-DE the point is a group separator, so "0.75" probably parses as 75 and is then clamped, or it fails and is ignored. The box beside the slider formats its value with a point. That means the parse has to match the display, not the user's locale. I'll parse with InvariantCulture and NumberStyles.Float together with AllowThousands. The plain overload uses those same default styles, so only the culture changes. Any text that still fails to parse keeps being ignored. Probably the display formatting should get a look too, to make sure it is explicitly invariant.

In the settings test I'll switch CurrentCulture to de-DE and restore it afterwards. Then I'll find the LineEdit of the scoped_sensitivity slider, clear it, focus it and type "0.75". The test should assert that ScopedSensitivity is exactly 0.75f.